The IGMP snooping parameters on the ONU panel use group-forwarding and auto-forwarding option names that no longer match what the device messages mean. The values are meant to line up with the IGMP forwarding modes and snooping options of the messaging library, and the old names suggested different behaviour. The panel must keep showing a readable label for each forwarding mode and auto-forwarding option, so that users see what the setting actually does on the ONU.

Today GetGroupForwardingName switches on OnuIgmpSnoopingParamsGroupForwarding using All, Registered and Unknown. It returns strOnuIgmpParamsGrpFrwrd0 and strOnuIgmpParamsGrpFrwrd1 for the first two. The third gets a name only when _t is set, and the comment ties that to Is3713Plus. GetAtuoForwardingName switches on OnuIgmpSnoopingParamsOptions using ResetLocalMember and ClearLocalMember. Those names describe the protocol fields badly. The template now converts fwdMode and snoopMode by plain casts to and from VelvaLin.Igmp.TkOnuIgmpFwdWays and TkOnuIgmpSnoopingOpt, so the template enums are being renamed to match those library meanings.

The enum members become L2Da, Vid and IpDa for group forwarding, and DisableAutoForwardingDownstream and DisableAutoForwardingUpstream for the options. This panel won't compile until its case labels follow. I keep each case at the same position and keep the same string keys, so L2Da maps to Frwrd0, Vid to Frwrd1, and IpDa keeps the device-dependent branch. This works only if the numeric values stay where they were. The casts in the template depend on that too, so I need to check that the renamed members keep the values of the library enums. The texts behind the string keys probably need a look as well, since the old wording may still describe "all/registered" rather than forwarding by address or VLAN.

A test should check that each renamed value returns its expected string, and that IpDa returns null when _t is null. It should also check that values not listed still fall through to null. A round trip through the template casts should keep fwdMode and snoopMode unchanged.